Two tests in the suite each repeat the same block of thread-and-event code. The block pretends another program is holding a named mutex: "EB_ELTATIX" for the second-launch check and "FURIWAKE" for the support-tool check. The duplication makes these tests long and hard to read, and it is easy to get the cleanup wrong. Tests that need a mutex held by "another program" should be able to say so in one line.

Right now RefusesASecondLaunch and the FURIWAKE update test each build their own setup. Each one makes two ManualResetEvents and starts a thread that creates a Mutex with initial ownership. The thread signals `held`, waits on `done`, and then releases the mutex. The test waits for `held`, runs the code under test, sets `done` and joins the thread. If the code under test throws, `done` is never set. The thread then sits on the mutex and the Join never happens. I want one shared helper in the test Tool class that takes the mutex name and an Action. It waits until the other thread owns the mutex, runs the action, and always sets `done` and joins in a finally.

I use an Action rather than a Func, so callers capture their Dialogs result through a closure. Adding System.Threading to the helper file brings in System.Threading.Timer, which clashes with the WinForms Timer field in Dialogs. I write that field out in full as System.Windows.Forms.Timer. The callers can then drop their own System.Threading imports. That file also has a DoEvents/Sleep pause after OpenForm; I remove it as well, and I should check that "ファイルの読込に失敗しました。" still gets recorded without it. The existing assertions stay the same: the same messages in Texts, Closed stays empty, and bank "0001" stays null.